The JTAG termination checks (TDI pull, TMS termination, series resistors on the chain) read a resistor's value either from the BOM's resistance field or, failing that, from its parsed value text. These two sources are now meant to be handled as the same kind of exact decimal number. The checks must keep working once that holds. A value from either source should be compared against the allowed pull range and the series limits in the same way. The sum of a series resistor and a resistor to ground should add up exactly, with no mixing of numeric kinds.

Each check fills its local value the same way. It takes comp.Bom.ResistanceValue, falls back to comp.Bom.ParseValueAsResistance() with the null-coalescing operator, then treats a negative result as unknown and compares the rest against m_pullMin and m_pullMax or the series-resistor logic. This happens in five places: CheckTdiPullResistorValue, the TMS termination check, the series-resistor loop, the comp2 lookup for the series part, and the comp3 lookup that adds a resistor to ground into value. With the related changes elsewhere, the parser's result and the BOM property probably no longer share one type. The parser is probably decimal, while the property is still a nullable of some other numeric type. If so, the `??` expression no longer yields one common type for value, and the later comparisons and the `value += val` addition depend on that type.

My fix is to cast ResistanceValue to decimal? at each call site, so the coalesced result is plain decimal whichever source supplies it. I could change the property's own type instead. But the BOM model is probably shared by other code that reads it in its current form, so I am not widening this change into that. A small helper that returns the resolved resistance would remove the five copies, but I am keeping each site's shape as it is.

Some edge cases need care. A null ResistanceValue must still fall through to the parser, and the cast keeps that, because a null converts to a null decimal?. A negative result from the parser must still read as unknown. If the property's current type can hold values that decimal cannot, such as NaN or infinities, the cast could throw, and that still needs a look. Tests should pin down four things. A BOM resistance alone passes or fails the pull range correctly. A value taken only from the text does the same. A missing value gives the unknown-value warning. Series plus ground resistances sum exactly.